The XML document metadata we produce for each contract document carries the contract ID, the business unit ID, the document date and the captured date, but not the business unit's name. Downstream consumers need the readable business unit name alongside the ID so they can display and route documents without a separate lookup.

The builder writes one XML_DOC_FIELD_NODE per value under XML_DOC_FIELDS_NODE, each tagged with an XML_ATTRIBUTE_NAME attribute. Today those values are ExternalContractId, ExternalBusinessUnitId, the document date string and the captured date string, all taken from contractData. The name is simply never emitted. The cleanest fix follows the same pattern: one more field element, placed right after the business unit ID, named by a new XML_ATTRIBUTE_VALUE_BUSINESS_UNIT_NAME constant and holding contractData.BusinessUnitName. A new attribute or node type would break the uniform field list that readers probably iterate.

The constant has to be declared. contractData probably needs a BusinessUnitName property that gets populated wherever the contract data is loaded, so I still need to check that. A null name probably produces an empty field element rather than failing, and I should confirm consumers accept that. A test should check that the new field appears with the right name attribute and value, that it sits between the business unit ID and the document date, and what a missing name produces.